Several comments in the rendering code are wrong or stale and mislead anyone reading them. Two view-matrix setups are labelled "Setup the Determined", which means nothing. The text-draw path says it sets up the font texture where it actually computes an index count. A doc comment points to DrawString overloads in OutputWindow. Please make the comments describe what the code does.

The view matrix built with Matrix.LookAtRH from default_cam in the matrices-load region and in Use3DCamera carries the comment "Setup the Determined". It reads like a leftover and says nothing about the default camera view that is being built. In the text-end path, the comment before textIndexCount says "setup font texture in shader", yet that line only works out how many indices to draw from texvert_count. The doc for the fast default-font draw method also points readers to extra DrawString versions in OutputWindow. I can't back that up from here, so I'd rather drop the sentence than keep a possibly stale pointer, and check those overloads separately. The fixes are comment-only: name the default camera view, call textIndexCount the number of indices to draw, and remove the OutputWindow sentence. In another file, the comment above distortBatch.Begin says SDFSpriteBatch, but the type used there is SpriteBatchDistort, so I rename it there too. Behaviour does not change, so a build is the only check needed.